The caravan metadata struct returned by `PartyLookup.TryGetClientCaravanMetadata` still exposes single-letter accessors (`A()`, `a()`, `b()`), and the caravan smoke-test steps and lookup helpers still read it through them. The reader cannot tell which field is the role, the client leader or the home settlement. I want those opaque aliases gone and every caller reading the fields by meaningful names, with behaviour unchanged.

In this test step, `caravan.A()` is the role, which is compared to `LayerKind.Value2` when the baseline of uncaptured caravans is built. `a()` is the client leader hero id and feeds the smoke target's `HostName`. `b()` is the home settlement and feeds `Scenario`, the `Reason` string and the logged arguments. The struct also has several descriptive aliases for the same fields, such as `GetMode()`, `LeaderHeroId()`, `GetClientLeaderHeroId()` and `ClientLeaderHeroId`. So the problem is readability, not logic. I am dropping `A()`, `a()` and `b()` from the struct. Removing them makes the compiler report every remaining caller, so nothing can be missed quietly.

I will not pick whichever alias happens to be nearby. Each field gets one name across all callers. The leader becomes `ClientLeader`, the home becomes `Home`, and the role becomes `OwnerSlot()`. Those names appear nowhere among the struct's members I have read so far, so I still need to confirm they exist and return `clientLeader`, `home` and `role`. `OwnerSlot()` in particular must return the same `LayerKind` as `A()`, or the baseline filter changes. The leader and home names are property reads, so the calls lose their parentheses.

The other callers need the same edit: the owner-id helper in `Authority`, the asset matcher in `TestCommands`, the fixture capture and the name check in the test behaviours. Tests should show that the baseline still excludes only `Value2` caravans, and that the smoke target's `HostName`, `Scenario` and `Reason` strings match what they were before.